Callers of the import-sync service must pass every argument to PerformModelImport and PerformTrussImport. That includes a completion handler they may not need and an isUpdateDesign flag that is usually false. New callers, such as the multi-family job creation work, should be able to leave these out and get sensible defaults. Existing behaviour should not change.

Today PerformModelImport requires a RunWorkerCompletedEventHandler, and PerformTrussImport requires both onImportCompleted and isUpdateDesign. A caller that doesn't care when the import finishes must still pass null explicitly. A caller doing a plain, non-update import must still spell out false. I want onImportCompleted to default to null on PerformModelImport and isUpdateDesign to default to false on PerformTrussImport. I'd rather use optional parameters than add overloads, because overloads would double the interface surface for no real gain.

In C#, defaults declared on the interface are what callers typing against the interface see. So the interface declarations have to carry the same defaults as the implementation, or the two drift apart. I also need to confirm that the implementation already tolerates a null onImportCompleted before I advertise null as a default; that body still needs a look. PerformTrussImport's onImportCompleted stays required, even though it sits before isUpdateDesign and could take a default too. Tests should check that omitting the arguments behaves exactly like passing null or false explicitly, and that a null handler raises no exception when the worker completes.